Module discovery and path handling assume Windows. The module directory gets a hard-coded backslash, and the file search relies on the platform's case-insensitive matching. On a non-Windows filesystem, paths come out wrong and modules whose names differ in case from PELMEMEX.*.DLL are missed. Discovery needs to work the same on any platform.

Today the module directory property appends a literal backslash to ExecutablePath. The property that trims the file name off Application.ExecutablePath splits on a literal backslash. On a platform where the separator is a forward slash, no backslash is found, so the trimming never happens and the appended separator is wrong. The file enumeration calls GetFiles("PELMEMEX.*.DLL"), and the comment notes it depends on Windows matching case-insensitively. On a case-sensitive filesystem, pelmemex.foo.dll would be skipped.

I'll use Path.DirectorySeparatorChar for both separators. For matching, I'll list everything with "*.*" and filter by name using a StartsWith "PELMEMEX." and EndsWith ".DLL" check with OrdinalIgnoreCase. That gives the same result on every OS. A sibling class duplicates this logic, and the console code builds icon, splash and config paths with "\\", so those need the same treatment, preferably with Path.Combine. A test should put mixed-case module DLLs in a temp folder and check that all of them are found and non-matching files are excluded.